Opening a window by keyword does not work well when one window type serves several keywords. Each keyword builds its own new window, even when the shell already holds a window of that type. A window also has no chance to turn down an invocation or send it elsewhere before it opens. Keywords of the same type should share a single window, and each window should be able to decline an open.

Today the keyword dispatcher first looks in windowObjects for the keyword. When the keyword is missing there, it looks up its type in windowTypes and calls acig with a null window, so a fresh instance is built and registered under that keyword. Many new keywords now map to the same type, such as BluCreateScripAlert and CreateScripAlertWin. With the current code, the second keyword of a type makes a second window, even though another keyword already registered one, or a NorenWindowObjects field already holds one. I will first take any window in windowObjects.Values whose runtime type equals windowType. Failing that, I will take the value of the first public field of NorenWindowObjects whose declared type is windowType. I then pass the result into acig so it can register that existing instance under the new keyword instead of building a new one. I should check that acig really reuses a non-null window argument. The field lookup uses the declared FieldType and needs an exact match, not assignability. That is probably fine, but it is worth a look.

Next, before a window is invoked, the dock window or WindowBase gets a BeforeInvokeDockWindow or BeforeInvokeWindow call with the args. Returning false stops the open. This lets a window redirect or refuse a call. Those base methods must exist in the other files and default to true. A test should pin three things. Two keywords of one type open the same instance. A pre-held field instance is reused. A false from the hook leaves the window closed.